The chart file defining OpportuneItem and OpportunePanel is cluttered with fully qualified names. It writes ETFArbitragingWindow.Model.DPFlag out in full in the dependency property registration and the property accessor, and it spells out System.Windows.Controls for base classes even though that namespace is already imported. OpportuneItem's constructor also has a redundant explicit base() call. This is part of a wider tidy-up of the chart code. The goal is shorter, easier-to-read declarations that match the rest of the project, with no change to behaviour, property names, defaults or metadata.

The file already imports System.Windows, System.Windows.Controls and System.Windows.Media. Even so, OpportuneItem derives from System.Windows.Controls.Control, and OpportunePanel derives from System.Windows.Controls.ItemsControl. The DPFlag dependency property on OpportuneItem names ETFArbitragingWindow.Model.DPFlag in full in four places: the typeof in the registration, the Premium default value, the property's type, and the cast in its getter. The constructor is written as OpportuneItem() : base(), which does exactly what the implicit call would do. None of this is wrong, but it makes the registration line very long. It is also out of step with the rest of the cleanup, which renames terse locals such as dc and value in other chart callbacks and drops explicit delegate constructors on event subscriptions.

The simplest fix is to add a using directive for ETFArbitragingWindow.Model and use the short names. I could add an alias for just DPFlag instead, but a plain namespace import fits the existing style. I do need to check for ambiguity. The property is named DPFlag and its type is also DPFlag, which C# allows under the "Color Color" rule, so DPFlag.Premium in the static field initializer should still bind to the enum member. Inside the class, the typeof and the cast also resolve to the type, because only a type makes sense there. I also need to confirm that no type named DPFlag exists in ETFArbitragingWindow.Chart, and that importing the Model namespace brings in nothing that clashes with names used here, such as ChartInfo. Either would make the short names resolve differently or fail to compile. That still needs a look across the project.

Removing the base() call leaves construction unchanged, because the parameterless Control constructor runs either way. The constructor body still sets DataContext to this. The registration metadata for DPFlag stays the same: the default of Premium, BindsTwoWayByDefault and Journal, and the empty PropertyChangedCallback. I keep the fully qualified System.Windows.Shapes.Path field as it is, since a bare Path could be confused with System.IO.Path if that namespace is ever imported.

Since this is a pure refactor, a test should confirm that the DependencyProperty for DPFlag is still registered under the name "DPFlag", with owner OpportuneItem and property type the Model enum, and that its default value is still Premium. It should also confirm that OpportuneItem and OpportunePanel still derive from Control and ItemsControl, so XAML styles and templates keyed to those types keep applying.